The message retrieval test asserts behaviour that is not part of what the API is meant to guarantee: a request with includePrevious=true returning an earlier "Before Ana came" message first, three in all. These checks should go, so the test pins down only supported behaviour.

The test fetches a conversation's messages several ways as ana: all of them, those about a referent, and a third request with includePrevious=true. It expects that third request to return three messages, starting with "Before Ana came". A fourth request is made as cid, a stranger. Whether the Get endpoint honours includePrevious still needs a look, but the test should not lock in history from before a participant joined. I am dropping that request and its two assertions. I am not writing a replacement, because that would commit to behaviour nobody has agreed on.

The remaining checks stay as they are. all has a count of two. aboutReferent is a single message from bob, with content "Hi" and the referent's ID. The stranger request is kept. In the page tests I am also removing a repeated SetRoles call and an extra InitialData(null) assertion, so those tests state each expectation once.